ListActiveUsers is hard to read because its locals have generic names: the raw buffer is called "array", the converted native entries are "list", and the range variable in the matching query is "i". Someone reading it has to trace each one back to learn what it holds. Give these descriptive names so the method explains itself. Its behaviour must not change.

ListActiveUsers works in a few steps. It reads the raw active-user bytes from _getNativeActiveUsersBytes and returns an empty sequence if that is null. It turns the bytes into ACTIVEUSERENTRY_DOMAIN structures through _byteConverter. It takes one snapshot of users from _getUsers. It pairs each native entry with the first user whose entry id matches according to _entryIdComparer, drops entries with no match, and passes each remaining pair to _activeUserFactory. The logic is fine, but the names "array", "list" and "i" say only what type each thing is, not what it means. This is especially awkward because "users" and "list" sit side by side and both hold user-related data. I'll rename them activeUsersBuffer, nativeActiveUsers and match. The range variable nativeUser in the query keeps its name.

This is a rename only, so every expression has to stay the same. The null check, the FirstOrDefault lookup, the User != null filter, and the anonymous type's User and NativeActiveUser members are untouched. The new names must not clash with other locals or members. "match" should be fine inside the lambda, but I'll check it doesn't shadow anything nearby. No test is needed beyond confirming the existing ListActiveUsers behaviour still passes.